The project does not build. Code still refers to old names of the attack-success enum (Miss, Poor, Good, Perfect in mixed case; MISSED and NICE in upper case), and those names no longer match the enum. Every reference should use the enum's current upper-case names, so that the project compiles and the hit counters and colours index the correct slots.

This class keeps an int array, HitCounters, indexed by casting PlayerAttackSuccessLevel. Its NumberPerfects, NumberGoods, NumberPoors and NumberMisses getters use mixed-case members: Perfect, Good, Poor and Miss. Other code refers to MISSED and NICE. The enum uses upper-case names, with FAILED for a miss and POOR as the weak-hit level, and the attack-text colour table already uses PERFECT and GOOD. So I map Perfect to PERFECT, Good to GOOD, Poor to POOR and Miss to FAILED. Elsewhere, MISSED becomes FAILED in the colour table and in the combo reset, and NICE becomes POOR. Adding aliases to the enum would leave two names for the same level, so renaming the uses is cleaner.

Because every getter casts the enum to an index, the array needs to be sized by MAX_SUCCESS_LEVELS, like the colour table. I still need to check where HitCounters is allocated and incremented. A test should record one hit of each level and check that each getter returns 1, so a swapped index would be caught.